The launcher-34 test only covers renaming. It plants the "deck-7" hotkey directly through HotkeyManager, so nothing checks that a user can bind an app button by opening the hotkey prompt and pressing it on the hotkey app. That flow should be covered end to end, including saving.

Right now the test calls HotkeyManager.AssignHotkey("Undo", ...) with an app key ID, then announces the hotkey app and sends /HKEYAPPRENAME. That skips the path a user actually takes. The user opens the prompt for "Undo", presses a button on the hotkey app (which arrives as /HKEYAPP with the button ID), sees the prompt show "App: deck-7", and confirms. I want the test to open PromptManager.HotkeyPrompt("Undo"), send the OSC message, wait until the prompt's keyText reads "App: deck-7", invoke confirmButton, and then assert that FunctionForHotkey for the non-modified "deck-7" hotkey contains "Undo". After that the existing rename steps run unchanged.

The test harness has to be able to build the prompt. The views setup needs to register a HotkeyPrompt prefab whose confirm and reset buttons are wired to ConfirmHotkey and ResetHotkey. The PromptManager's hotkeyPromptObj should point at that prefab. Otherwise HotkeyPrompt either instantiates nothing or has dead buttons. I use RunUntil rather than checking immediately, because the OSC input is probably handled on a later frame.